The playback callback leaks unmanaged frame memory whenever it exits early. This happens when no channel matches the stream handle, or when an exception is caught while handling the frame. Over a long playback session this memory builds up. Every path out of the callback should release the frame buffer.

In the playback handler, `param.buffer` is unmanaged memory owned by the queued packet, and the handler frees it with `Marshal.FreeHGlobal` only at the very end, after `SetImageData` and the timeline mark update. The existing comment admits that the early returns skip this free. There are two such returns. One fires when `m_ChannelManager.GetItemByPlayHandle(param.streamhandle)` returns null. The other is in the catch block that logs "Exception : PlaybackCallback". Each time either one is taken, a frame buffer leaks.

The simplest fix is to free the buffer right before each early return and to correct the comment. A try/finally around the whole body would also work. I avoid it because I would have to be sure no other path already frees the buffer, or it would be freed twice. The null-item branch needs braces to hold the extra statement. To test it, play back a stream whose handle has no channel and check that unmanaged memory stays flat. Then force an exception in the try body and check the same.